Loading a dynamic language from a manifest resource that doesn't exist fails obscurely, and resolving a resource in an assembly that can't be found throws instead of simply yielding nothing. Missing definitions should produce a clear "not found" error naming the resource, and unresolvable assembly references should fail gracefully.

The protected DynamicSyntaxLanguage constructor takes an assembly, a manifest resource name and an encryption key, then calls GetManifestResourceStream and goes straight into deserialization. That call returns null for an unknown name, so the failure surfaces later as an unhelpful null-related error rather than something naming the resource. I'll check for null right away and throw a FileNotFoundException whose message includes manifestResourceName.

Further down, when a qualified reference names an assembly that isn't loaded, the code calls Assembly.Load(parts[0]), and the existing check for loadedAssembly != null already treats a missing assembly as a normal outcome. But Assembly.Load throws FileNotFoundException rather than returning null, so that branch can't be reached on failure. I'll catch just that exception and leave loadedAssembly null, so the method falls through as it was meant to. Other load failures, such as a bad image, should still propagate. Tests should cover a bogus resource name throwing FileNotFoundException with the name in the message, and a reference to a nonexistent assembly not throwing.